The IO-Link configuration settings built for the input and output signal pools show only what the device description offers. When the device's current value for a setting is already known, it is not shown, so users see a value the device is not actually using. Each setting should show the device's current value when one is available. When no value is available, it should keep its description default.

The pool overloads of InitializeConfigurationSetting<T>, for InputSignalPool and OutputSignalPool, already take a deviceValue. They hand it on to a core overload that takes device, parameterManager, indexId, subIndexBase and deviceValue, and that overload does not exist here yet. I am adding it next to the existing InitializeConfigurationSettingLinearValue and InitializeConfigurationSettingAllowedValue helpers rather than copying the branching into each pool overload. The core overload fetches the parameter from the parameter manager. If T is exactly ConfigurationSettingLinearValue it builds a linear-value setting; otherwise it builds an allowed-value setting. When a setting comes back and a value is present, it sets ValueText to that value. The ConfigurationSetting types probably need the Iodd.ApplicationConfiguration using.

I format the value with the invariant culture so negative numbers do not pick up local formatting. If no setting can be built, the method returns null, and the pool overload adds nothing. I also make deviceValue optional on both pool overloads so callers without a device value still compile. Tests should cover three cases: a supplied value becomes ValueText, a missing value leaves the default, and a negative value is formatted invariantly.